A schema folder configured as a bare relative name like "Schemas" resolves to the program folder itself, while ".\Schemas" resolves to a subfolder, so the schemata shipped beside the program are picked up inconsistently. Both forms should mean the folder below the program, and updating should copy from there.

Right now the path resolver strips a leading separator and combines with AssemblyPath, but a relative path without one, such as "Schemas", is special-cased to return AssemblyPath alone. UpdateFdtSchemaPath makes up for that by appending the schema directory's own name to the Uri it receives before checking that the folder exists. With ".\Schemas" that double-appends, so the two spellings disagree. I want one meaning: any relative path lies under the assembly folder, and rooted paths still pass through Path.Combine unchanged. Then UpdateFdtSchemaPath can take the given folder directly as its source. I'd rather do that than keep the name-appending and patch the resolver around it, because the caller already knows the real folder. If that folder doesn't exist, nothing is copied, as before.

Other callers of UpdateFdtSchemaPath probably pass the program folder and still need a look. In the test, the container double's get_OriginalFdtXmlSchemataPath has to return the beside folder, not program. The test should confirm that FDTDataTypesSchema.xml written there ends up in the configured schemata folder.